The viewer's drag handling is hard to follow because the accessors are misnamed. The mode that decides whether a left-button drag pans, selects or captures is read through a getter named for an "automatic zoom type". The pointer origin of the drag is stored and read through methods named for the current and last page index, yet it holds x and y coordinates. The public getMouseActionMode/setMouseActionMode pair also does not line up cleanly with what it reads and writes. Names should say what the values are: a mouse action mode and an X/Y scroll origin. Behaviour must stay exactly the same.

In the mouseDragged handler of this file, the viewer branches on GetAutomaticZoomType() with values 1, 3 and 2. Mode 1 calls DragViewport with the stored origin and then stores the current point as the new origin, so the next drag moves only by the new delta. Modes 3 and 2 build a rectangle from the stored origin to the current point and pass it to SetLastBounds. The origin goes through GetCurrentPageIndex/GetLastPageIndex and their setters. Those setters only write ScrollOriginX and ScrollOriginY, and the getter returns a field that is plainly the mouse action mode. The names are the whole problem. A reader sees "page index" feeding a Rectangle and reasonably suspects a bug.

The fix is a pure rename. The accessors become GetScrollOriginX/SetScrollOriginX and GetScrollOriginY/SetScrollOriginY, matching the fields they touch. The getter becomes GetMouseActionMode, and the AutomaticZoomType field is renamed to MouseActionMode to match. I am not merging these into a Point accessor or an enum, even though the code's use of three magic numbers suggests one. That would change signatures across several call sites and risk behaviour in code I only want to clarify. The setMouseActionMode wrapper currently forwards to SetPageColumns, and I am pointing it at a SetMouseActionMode setter. That setter probably needs to be added or renamed in the scroll pane, so I still need to check that it writes the same field as before.

Every caller has to move together. That means the press and release handlers that store and reset the origin to 0, the scroll-follow code that shifts the Y origin by the scroll delta, SetScrollMode's check against mode 1, the outline painting for mode 3, and the cursor selection. Comments that mention "zoom type" or "page indexes" should be updated so the mismatch does not come back. A test should pin down that panning in mode 1 moves by the incremental delta, and that modes 2 and 3 produce the same signed rectangles, including negative width and height for up-left drags. It should also check that getMouseActionMode returns what setMouseActionMode stored.